Scrolling the mouse wheel over the autopilot bug displays, the barometer and the time fields sometimes does nothing. Small wheel steps, such as trackpad or fine-scroll input, and purely horizontal scrolls seem to nudge the value up and straight back down. Each wheel notch should move the value exactly one way, by its direction. Also, setting up the autopilot panel more than once should not make one click toggle several times.

Today the wheel handlers test `event.originalEvent.deltaY <= 1` to send the up command and `deltaY >= -1` to send the down command. These ranges overlap. Any deltaY from -1 to 1, zero included, fires both `commands_up` and `commands_down`, or both `barometer_up` and `barometer_down`, so the net change is nothing. Only larger deltas move the value one way. Fine-grained devices and horizontal scrolling fall into that overlap. The fix is a strict sign test: negative sends up and positive sends down, which matches the native WheelEvent convention. Zero then sends nothing, which is right for horizontal scrolling. I'll apply the same rule everywhere the pattern appears. That covers the autopilot `ids` handler and the barometer here, and the autopilot, barometer and `#time-local,#time-utc` handlers in the sibling view, along with the comment there that describes the thresholds.

Separately, `#autopilot-template` gets a mousedown handler added each time this setup runs. If it runs more than once, handlers stack and `APPullPushToggle` fires repeatedly. I'll unbind "mousedown mouseup" before binding. That also drops any mouseup handler attached earlier, so I still need to check that any wanted mouseup binding is attached after this point. Tests should check that deltaY values of -1, 1, 0 and large magnitudes each give a single command or none, and that running setup twice gives one toggle per click.